When a message has two attachments with the same file name, the second one overwrites the first in the message's part folder, so one attachment is lost. Each one should keep its own file, numbered like image.jpeg, image(2).jpeg, image(3).jpeg. Reading the same message again should give the same names.

Right now the attachment loop decodes the file name and sanitizes the stem and the extension with ValidFileName. It then passes the name to StorePart in partFolder without checking anything. If two parts share a name, the second write lands on the same path, and AttFileNames ends up with the same path twice. I will keep the sanitized stem and extension separate. Then, while AttFileNames already holds Path.Combine(partFolder, name), I try stem + "(n)" + extension with n counting up from 2. The compare ignores case because Windows paths do. I check AttFileNames and not whether the file exists on disk. A file on disk may be left over from an earlier read of the same message, and checking it would push the names to (3), (4) and so on each time the message is opened.

That only works if AttFileNames starts empty for each message. This probably happens elsewhere in this method, but I still need to confirm it. The test adds a second "说明.txt" with different content. It asserts both paths and both contents, then reads the message again and checks that the second attachment is still "说明(2).txt".